Each part of the scene setup carries its own private copy of the same small helpers: setting a serialized field by name, reading one back, building a labelled button, and writing a panel's help text. The navigation part keeps its own set, and the task, calibration and client parts keep theirs. The copies can drift apart in how they find fields, and any fix has to be made in every place. I want every scene part to use one shared set of these helpers, and the scenes they build should stay exactly as they are today.

The navigation scene part builds the crumb, the modal title, the help popup, the confirm dialog, the search panel's quick results, the selector prefabs, the asset list and the QR camera panel. For all of this it calls a nested static class, Nav. Nav.Set walks from the target's type up through its base types. On each type it looks for a field with DeclaredOnly and instance, public and non-public flags, and it throws MissingFieldException if no type has the field. Nav.Get does a single GetField on the runtime type. Nav.Button takes a child Button and sets the text of its "label" child. Nav.Help wraps each paragraph in a PopupMessageDataCopy. The task part has a TaskScene class of the same kind, the calibration part has Cal, and the client part has ClientParts. The pieces that overlap are duplicated across them.

The trouble is not a single wrong call. The same reflection code exists in several places, and it already differs in small ways. Nav.Get does not walk base types, although Nav.Set does, so a private field declared on a base class can be set but not read back. A fix to one copy leaves the others as they were. Because Scenes is a partial class, one set of members on it can serve every part without any prefix. That is why I collapse these helpers there rather than give each file a better private copy.

In this file I drop the Nav class and call Set, Get and Button directly on Scenes. Those shared versions probably sit with the other common scene helpers, and I still need to check that their signatures match what the call sites pass. Help stays here, now as a public static member of Scenes, so other parts can build help text too. Its body stays as it is. With reflection gone from this file, the System.Reflection import goes. System and System.Collections.Generic are still needed for Array.ConvertAll and List. The other parts change the same way. Cal.Text now takes a child name as well, as the task part's Text already did, and the task part's hand-written toolbar wiring moves into a shared toolbar helper.

There are a few things to watch. Inside Scenes, a method named Button sits next to the UnityEngine.UI.Button type. AddComponent<Button>() and Child<Button>(...) are type contexts, and Button(popup, ...) is an invocation, so they should resolve correctly, but I want the build to confirm that. A non-generic Get(object, string) overload also sits beside the existing Get<T>() lookup, and the two must not clash. The shared Set has to keep Nav's base-type walk and its exception on a missing name, because the "title" field of UIClientSelector and others may live on a base class. The cast in ((TMP_Text)Get(s, "title")) depends on Get finding that field, so the shared Get should walk base types as well.

Order still matters in places. The plant selector sets nameLabel first so the button reads the name where the site tile sets it. The confirm dialog loop still creates each button before it assigns both the button field and the lowercased text field. A plain rename keeps both orders.

A test should build the scene and check the results. The popup's canvas, title, content and colour strings are assigned. The dialog's confirm and cancel buttons and labels are wired, and the dialog is inactive. The search and scan panels' help text contains the expected paragraphs in order. Setting an unknown field name throws MissingFieldException, and a private field declared on a base type can be both set and read back.